The Foxta options of the phases envelope view model have two problems. When a user picks the SLS or ULS source file, the dialog uses the filter for generic results files, not Foxta projects, so the pile program's project files are hard to find. The model-type choice also still treats the non-Groupie option as Piecoef alone, while that source now reads both Piecoef and Taspie variants. Both file pickers should offer Foxta project files. The option, its toggle commands and its "is selected" flags should match the combined Piecoef/Taspie mode, so the SLS and ULS screens show the right state.

Today the view model has two ways to fill each limit state's Foxta configuration: Groupie, or the other mode. The other mode is tested and set through `EnumFoxtaPhaseSourceModelType.Piecoef`. `IsSlsPiecoefTaspie` and `IsUlsPiecoefTaspie` compare the config's `FoxtaPhaseSourceModelType` against that value. The two relay commands, `ChangeSlsCalculationModelToTPiecoefTaspieCommand` and its ULS twin, assign it and then call `Refresh()`. `SelectFileSls` and `SelectFileUls` build their dialog filter from `PhaseSource.GetFilter(EnumPhaseSourceType.Results)` and put `Resources.Strings.InternalEffortFile` in front of it.

The Foxta source is now read from the pile program's zipped project. Per variant, that zip holds "piecoef/<variant>.sci" for transversal loading, "taspie/<variant>.sci" for axial loading, and the groupie folders. So the non-Groupie mode is really a Piecoef plus Taspie mode: the axial N comes from Taspie and the moment and shear from Piecoef. The enum value used here should say that, and I'm switching every use in this view model to `EnumFoxtaPhaseSourceModelType.Piecoef_Taspie`. The file being picked is a Foxta project, not a results file, so the filter should come from `EnumPhaseSourceType.Foxta`. That filter probably matches the project extension, but I still need to check what `GetFilter` returns for that type.

I'm keeping the existing shape. The property and command names already say "PiecoefTaspie", so the view bindings need no change. Only the enum member they compare against and assign changes. I could add a second flag so Piecoef and Taspie are toggled separately, but the reader takes both from the same project in one pass, so a single mode matches the data. For the same reason I'm reusing the existing `GetFilter` helper with the Foxta type rather than writing a filter string by hand in the view model, so the extension lives in one place.

Some cases need care. `IsSlsGroupieOrMultipleLoadPiecoef` and its ULS counterpart do not read the enum value I'm changing. They still check Groupie or more than one load case in the Piecoef lists. I'm leaving them alone, but they should still read correctly once the mode also covers Taspie. Projects saved while the mode was stored as the old value have to come back as the combined mode. That depends on how the enum is serialised, by name or by number, and it needs a look before I rename anything. If the old member is removed, every other reference in the solution breaks at compile time, which at least makes the sweep easy.

Other code needs to change with this. The enum itself, the config's default model type, and whatever maps the mode to the reader all have to agree on the new member. The code that loads the chosen file into the config's variant lists after `SelectFileSls` or `SelectFileUls` also has to treat it as a Foxta project. The loader fills the Piecoef, Taspie and Groupie variant lists from the zip, and when a file is missing it keeps only the default variants. The resource string for the dialog label may also need rewording, since "internal effort file" now names a Foxta project.

A test should check that each command sets the new mode on the right config, SLS or ULS, and leaves the other config untouched. After each command, `IsSlsPiecoefTaspie` or `IsUlsPiecoefTaspie` should become true and the matching Groupie flag false. A null `Model` should give false for both Piecoef/Taspie flags. If the filter builder can be tested, the filter for the Foxta source type should match the project extension and not the results extension.